Several PowerPoint animation cases convert wrongly or crash. A navigation shape that a slide wipes in and then out again gets its mask bounds from the wrong rectangle. A spin given only as a "By" amount, with no points, fails on the missing points, and its start angle counts the shape's rotation twice. A colour change with no "From" throws instead of starting from the shape's own colour. A motion whose start and end are both fractions of the slide converts only the start. Each case should produce the animation PowerPoint shows, and tests should lock that behaviour in.

In the navigation code, each mask takes its bounds from boundsRange[k], the rectangle at the same index as the mask. That is only right when there is one mask per navigation shape. When an Intro slide wipes the navigation Logo in and then out, there are two masks for one shape, so the second mask picks up a rectangle that belongs to something else, or an index that does not exist. The fix is to look up the masked character through ConversionContext.Current.Masks and find its position in ids, as the slide's own shapes already do. Mapping by position looks simpler, but it only works by accident. The test builds a movie with a Logo on the Navigation slide and two Wipe effects on __nav__Logo, one entrance and one exit. It collects the distinct clip-depth character IDs in the first slide's sprite, drops those already in the earlier intro, and expects two.

In PropertyEffect, the rotation special case for effect type 35 reads Points.Length without checking for null. A spin given only by By has no points, so it throws. I need a null check there. A second problem follows: when From is missing, the default start for Rotation is shape.Rotation.ToString(), yet the track loop adds shape.Rotation to every value. The start ends up at twice the angle. The default should be "0", and the loop then supplies the shape's angle. For a shape at 10 degrees spun by 90, the test expects start and end of 10 and 100, then back from 100 to 10.

For colour properties, the start colour is read as Value.Substring(1, 6). A missing From leaves that point's value null, so the read throws. The start should come from the shape itself. For ShapeFillColor that is the fill's ForeColor resolved through the colour scheme with GetActualColor, and for other colour properties it is the first run's font colour. That second path assumes at least one paragraph, text collection and run, so it needs a look for shapes without text. The test sets the fill to 0, 128, 255 and animates To #FF0000. It expects red going 0 to 255, green 128 to 0, and blue 255 to 0.

Position values between -1 and 1 are treated as fractions of the slide and scaled by the presentation size times 20. The current code uses an else-if, so when the start qualifies the end is never converted. Both ends must be checked on their own. The test moves X from 0.1 to 0.5 and expects 1440 and 7200 twips.

The auto-reverse case is one I want pinned at the same time. A Y path from #ppt_y to #ppt_y+0.2 ends at time 0.5 with AutoReverse set and an offset of 30. The second animation should start at 30, run 12 frames, go from 1200 + 2160 back to 0, and so cover the rest of the duration. I expect the fraction fix to be what makes the 2160 come out right, but the timing rules may need checking too.

All of these are test additions next to existing cases in the PropertyEffect and navigation tests. They reuse the Effect, Behavior, Point, Nth and Only helpers and a fresh AnimationTable for each case, so one case cannot leak values into the next. The other fixes in this batch, to action record flag lengths and Screen Video compression, have their own tests elsewhere and do not touch this file.